The relate-user lookup returns wrong names for type 3 entries. These entries are roles, but the name shown comes from parameter values. When no specific type is requested, the lookup has no query of its own, so callers cannot get a mixed list of users, departments, roles and "everyone" with readable names.

Separately, new relate-user group IDs are taken as the current maximum plus one. Two concurrent saves can get the same ID and mix their entries. Both problems should be fixed.

The query builder switches on the type. Case "3" joins System_ParamValue on ParamValue, but type 3 entries in Office_RelateUser hold role IDs (the document code inserts '3' with post/role values). The join has to go to System_Roles on RoleID and return RoleName as RelateName. There is no default branch, so any other type value leaves the SQL starting at "Where A.TableName=", which is invalid. I'll add a default that reads all rows and left-joins users, departments and roles. Each join is gated on TypeID, so a CID matching in the wrong table never leaks a name. A CASE picks the name, and '所有人' covers any other type such as "everyone". A test should cover a mixed RID holding each type and check every RelateName, plus type "3" on its own.

For the RID, the Max(RID)+1 read takes no lock, so two writers can both see the same maximum. A unique constraint or identity column would mean a schema change, and RID is a group key shared by many rows anyway. So I'll add UPDLOCK,HOLDLOCK to the read. The lock lasts only as long as the surrounding transaction, so I still need to check that this batch runs in one. The same pattern appears in the document save and update code and in getFileId, and those get the same hint.